The dog API base address is hard-coded in several places in the services, so the app cannot be pointed at a mirror or local test server without editing code. It should be configurable through a DOG_API setting and fall back to the public dog.ceo API when unset.

This service builds the images URL for a breed from mvm.Raca and, when it is not empty, mvm.SubRaca, with the full dog.ceo address written inline. The same literal is repeated in APIRacas for the breed list and the random-image call, so moving to another host means finding every copy. I am putting the lookup in one static property on APIRacas, Endereco, which reads the DOG_API environment variable or falls back to the default. Every call site then uses that one source instead of its own copy of the host and reads its own path after it.

Endereco ends in a slash, so paths here start with "breed/". A DOG_API value without a trailing slash would glue the path onto the last segment, so that needs documenting or normalizing. An empty variable is not null and would produce an invalid Uri. Tests should check both URL forms with and without DOG_API set. Other hard-coded occurrences still need a look.